The launcher window's members have names that hide what they do. The update-check entry point is called `startAsync`, the licence session is `session2`, and the install-state object is `Navigator`. Elsewhere in the partial class, the rollback and install menu items carry unrelated names. Anyone reading the update, rollback or launch flows has to guess what each member holds. The task is to rename these members so their names describe their roles, with no change in behavior.

In this file, `startAsync` runs the update check. It sets the window busy, shows "Checking for updates…", asks `session2.Client.GetUpdateAsync("app", null, …)` for the latest release, compares it with `Navigator.LoadState()?.Current`, and then downloads to a temp file before calling `InstallAsync`. The logic is fine. The problem is the names. `session2` is the licence session, `Navigator` is the install store (it handles state, archive location, import and rollback), and `startAsync` is really the update check. So I'm renaming them to `CheckForUpdatesAsync`, `licenseSession` and `installStore`. I'm choosing renames over wrapper aliases so there's only one name for each thing.

Because `LauncherWindow` is partial, every other part has to change together. That includes the `CheckUpdate`/`Rollback` handler class that calls `Window.startAsync` and `Window.Navigator`, `EnsureSessionAsync` and `InstallAsync`, the licence and launch handlers, and `UpdateUi`. `UpdateUi` also uses misnamed controls (`exitMenuItem` for rollback, `nextMenuItem`, `nagafat3tstmj`), so those get renamed too. Their declarations, probably in XAML, also need a look. The version comparison, cancellation tokens, and temp-file handling stay exactly as they are. A build plus a test that the update check and rollback paths still reach the same client and store calls should be enough to pin this down.